Test methods across the driver test suite carry sequential "JobNN_" prefixes, such as Job22_ConfigureAChannel and Job01_Identify. The numbers say nothing about what a test checks and make test output harder to read. Tests should be named only for the behaviour they exercise.

In the power meter test class, and in the instrument, source DUT and MXG test classes, every [Fact] method is named JobNN_Something. The numbers run from 01 to 25 across the classes and look like an ordering or tracking scheme. xUnit does not run tests in name order, so the prefix adds nothing. It also forces renumbering whenever a test is added or moved. I will drop the prefix and keep the descriptive part: ConfigureAChannel, CalibrateAndZero, ReadPower and SensorRangeType here, plus the matching renames in the other test classes.

Method bodies stay exactly as they are, so behaviour and assertions do not change. Within each class the remaining names are still distinct, so no collisions arise. Names like Model or Errors are short, but each lives in its own class, which is enough. Before finishing I still need to check that no filter, CI configuration or documentation refers to the old Job-prefixed names. No new test is needed. The existing suite passing under the new names is the check.